Loading a password-protected container file currently lets the deserializer build any .NET type that the decrypted stream names. The loader should only accept what a container really holds: the list of file entries, the two date strings, and plain values such as primitives, strings, dates and GUIDs. A file naming any other type should fail to load through the existing error path instead of creating that object. Both load paths, from a byte array and from encoded data, need the same behaviour. Containers saved in the normal way must still open.

Both load paths decrypt the payload with Encryption.DecryptByteArray, wrap it in a MemoryStream, and give a plain BinaryFormatter to DeserializeMe. That method reads a List<FileEntry> into _Files and then two strings into _CreatedOn and _ChangedOn. The formatter has no binder, so it resolves whatever assembly-qualified type names are in the stream. The casts with "as" only run after the object graph has been built. I want the type check to run during resolution, so I will set a SerializationBinder on the formatter in both paths. Any rejection throws a SerializationException, which the existing try/catch around each path already handles.

The binder resolves the name with Type.GetType and then checks it. Arrays are checked by their element type. Generics are allowed only when the definition is List<> and every type argument passes the same check. Plain types pass when they are primitive, enum, string, DateTime, decimal, TimeSpan or Guid, or when their assembly is one of the allowed ones. I allow two assemblies: the one that holds FileEntry and the one for the runtime type of the container (GetType()), so a subclass defined elsewhere still works. I check by assembly rather than listing each type so that whatever FileEntry holds from its own assembly keeps loading. One edge case: if FileEntry has a Dictionary, a Nullable<T> or another generic field, it will now be rejected. I still need to check its fields. The code uses All and Contains on arrays, so the file probably needs a System.Linq using, and I have to confirm that.

Tests should cover three things. A container saved by the normal save path must round-trip through both load methods. A stream that names a type from outside the allowed set must fail with the existing error behaviour. A container with arrays or nested lists of FileEntry must still load.